Where the code looks up an existing SQL object by name while loading rows, it casts the result of GetNamedObject to SqlObject. The cast appears redundant and adds noise. Remove it from both loading paths without changing behaviour.

Both loading loops read rows, filter by SqlObjectNames (empty means all, otherwise the name must be listed), and call GetNamedObject(name). They reuse an existing object so that text chunks arriving as several rows per name build up in one instance. Each call wraps the result in an explicit (SqlObject) cast. Since nothing else in the project is being changed, dropping the cast only compiles if GetNamedObject already returns SqlObject or a subtype. That is probably true, but I still need to check its declared return type before relying on it. If it returns a base type, the cast is doing real work and has to stay.

Behaviour should not change. A null result stays null, so the null check that creates a new object still works the same way. A test should confirm that several rows with the same name still end up in a single SqlObject with all chunks kept, in both paths, and that the project still builds.